Two integration paths have no automated coverage. The first is the ExportImportBridge export: a declaration's state change should produce an export file, as the configured rules say. The second is the RenvoVo parcel import and status export. Wanted are tests against the real database and file system that pin three things. A rules file without the vendor's signature turns export off. A released export declaration is written to a CSV named after it and carrying its MRN. A parcels workbook becomes DovozZNH documents, is archived, and a document's state goes out as a status workbook.

This test class already runs integration scenarios against a temporary folder and the POSTLINE database. It has helpers I can reuse: `Dir`, `Start()` for an `AppServer`, `Scalar` for a single-value query, and `WaitFor`. Neither the ExportImportBridge export nor the RenvoVo import and export is exercised anywhere yet. A regression in either one would surface only at a customer, as a missing CSV or an unimported parcel file, so I want both pinned here.

For the bridge there are two separate concerns. The first is that `ExportEngineFactory.Create` on a rules file that is not vendor-signed yields an engine with `IsExportEnabled` false, even when the YAML says `EnableExport: true`. I only assert that outcome. I won't go into how the signature itself is checked. The second concern is rule matching and file writing, which sits behind that check. I can't easily hand the factory a properly signed file from a test, so I build `ExportEngine` directly. I give it a small `IConfigurationProvider` implementation holding one `ExportRule`, with export enabled in its settings and a no-op `Reload`. The rule filters `VVyvoz` on `Metadata_Stav` equal to "11", writes CSV into a bridge folder, names the file `{Metadata_Nazev}`, and maps a single column "MRN" from `ExportOperation_MRN`.

The edge cases I want are a non-matching state and the file name. I process one declaration in state 1 and one in state 11. Both get a GUID-derived name so repeated runs don't collide, and the state-1 one gets a distinct suffix. The expected file is then the state-11 name plus ".csv", with exactly the lines "MRN" and the MRN value. `Directory.GetFiles` must return a single file, which proves the state-1 declaration produced nothing. The writing is probably asynchronous, so I wait for the file with `WaitFor` before reading it.

For RenvoVo I build a parcels workbook with ClosedXML. The header row uses the column names the importer expects: tracking number, parcel ID, recipient, sender, item name, quantity, item price and currency. Below it go two goods rows that share one tracking number. I run `ServerImportRenvoVo` with the server's `Číselníky`, the server itself, an archive folder and the "admin" user. Then I query `dbo.dovozznh` by `nazev = "RenvoVo " + trk`. That gives me one document whose `pocetpolozek` is 2, which is the grouping by tracking number, and whose `prijemce` is the recipient. I also check that the source file is gone and now sits in the archive folder.

The other direction doesn't need the database. I construct a `DovozZNH` with H06 "PCL-77", a recipient, and state `Propusteno`, and hand it to `ServerExportRenvoVo`. I then open the single "PCL-77_*.xlsx" it writes and check three cells. The header in column 3 must be "Status". The state in row 2, column 3 must be "READY". The recipient must be in column 7. That fixes both the layout and the mapping from `Propusteno` to its status text.

The test project probably needs references to ClosedXML and to the ExportImportBridge assembly, if it doesn't have them yet. I still need to check that. The nested provider class stays private to this test class. Everything is written under `folder`, so the existing `Dispose` cleans it up.